The constant for the Enter key is named as if it were the right Control key, though its value and comment say Enter. Anyone reading the key-press helpers is misled. The name should match the key actually sent, without changing behaviour.

The class declares a constant named VK_RCONTROL with the value 0x0D and a comment saying it is the ENTER key. PressEnterKey and ReleaseEnterKey pass it to keybd_event: flags 0 for key-down and KEYEVENTF_KEYUP for key-up. The value is correct for Enter, so what gets sent is fine. The problem is only the name. The Win32 virtual-key name for right Control is VK_RCONTROL, and its value is not 0x0D. Someone might "fix" the value to match the name and quietly break the Enter helpers.

I'm renaming it to VK_RETURN, the standard name for 0x0D, and leaving the value and comment as they are. Correcting the value instead would be wrong, since every caller wants Enter. Both helpers need the new name. Other references elsewhere in the project probably need a look, since a leftover use of the old name won't compile. A test can only confirm that Press and Release still send 0x0D with the same flags.